When a new server day comes up on the same session that the rate-us popup is due, the daily reward popup collides with it on the home cover, which holds only one popup at a time. The daily reward should wait and open once the rate popup is closed, so neither is lost.

Right now DailyReward checks GameManager._activateDailyReward once, in Start, and immediately calls Appear("Daily") on the HomeCoverPanel. The cover shows one popup at a time. If the rate popup is opened on the same entry to Home, the two requests clash and the daily popup can be lost. A one-shot check in Start cannot wait for the cover to become free. So I cache the cover in Start and move the check to Update. It opens the daily popup only while the flag is set and the cover's Button is not interactable, which I read as the cover holding no popup. Once Appear runs, the cover becomes busy, so the popup is not reopened every frame. The comment says closing the popup clears the flag; I should confirm that, or Update will reopen it after it is dismissed.

The test should reach Home on a session where the rate popup is due and a day has passed. It should assert that the rate popup's Appear trigger is set and the daily one is not. It should then close the cover, run one frame, and check that the Daily and cover Appear triggers fire.